Generating the S-2205 (change of worker registration data) a second time, before the first one is sent, should not lose the worker's pending change. A rerun must still leave exactly one S-2205 for that worker. Otherwise the change never reaches eSocial.

The history lookup in sBuscaHistorico takes the worker's most recent stored row of the requested event, whatever its export state. On a rerun, the pending S-2205 from the first run becomes the baseline. The worker's current data then matches it and no change is detected. The run also replaces pending rows through ExcluiVinc, so the result is probably that the earlier S-2205 is removed and nothing takes its place. The fix is for the lookup to ignore pending rows of the same event and compare only against the last sent one, or the initial S-2200/S-2300. ExcluiVinc stays the one place that replaces pending rows. Its dependants' rows also need deleting, and the S-2200 dependants test covers that.

In this test I extend the existing S-2205 case. It closes the first form, then waits a little over a second. HoraGeracao is probably second-resolution, and I want the rerun to get a different timestamp rather than collide with the first run. It then generates again and asserts that the count of S-2205 rows is still one.